Command-line input in the console prompt misbehaves in two ways. Up/Down history navigation is inconsistent. Pressing Down right after Up shows an older command instead of a newer one. Running past the oldest entry makes Down skip to the second entry. With no history at all, the typed line can be lost. Backspace also breaks on terminals that send DEL rather than Ctrl-H: the wrong character is removed, or the removal fails. History should step one entry at a time in each direction and stop at both ends. Backspace should delete the character before the cursor on both kinds of terminal.

Right now `currentHistoryIndex` starts at `history.Count - 1`. Up reads the entry at the index and then decrements it, while Down reads and then increments. The index has already moved past the entry on screen, so changing direction re-reads from the wrong slot. With entries a, b, c, Up shows c and leaves the index at 1, so Down then shows b. The clamping branches add more special cases. A negative index on Up resets to 0, a negative index on Down jumps to 1, and an index at or past the end is forced to `Count - 2` or `Count - 1`. With an empty history, `GetValueAt` at 0 probably returns null, which then overwrites `data`.

Patching those branches one by one would not fix the post-increment design. I would rather have the index always mean "the entry being shown", starting one past the newest at `history.Count`. Up then becomes `Math.Max(index - 1, 0)` and Down becomes `Math.Min(index + 1, Count - 1)`, each followed by a read. Both ends stop cleanly, and reversing direction moves exactly one entry. With an empty history, Up yields 0 and Down yields -1. I expect `GetValueAt` to return null for those out-of-range indexes, but I still need to check that extension. Falling back with `?? data` keeps the current line instead of nulling it.

For Backspace, `RemoveFromString` assumes the key's echo has already moved the cursor back one column. It then removes at `CursorLeft - InputSymbol.Length`. That holds only when the key char is '\b'. A DEL echo leaves the cursor in place, so the computed index equals `data.Length`, and `Remove` there would probably throw. So when `KeyChar` is not '\b', I move the cursor back one column first. On an empty line this puts the cursor one column before the prompt end. The guard inside `RemoveFromString` then skips removal, and the existing clamp restores the cursor to the prompt length. The comment in `RemoveFromString` should describe the new precondition: the cursor stands on the character to remove.

Tests should cover several cases. Up, Up, Down over three entries should show c, b, c. Repeated Up should stay on the oldest entry, and repeated Down should stay on the newest. Up or Down with an empty history should keep the typed text. Backspace with both '\b' and DEL key chars should remove the last character, and should do nothing harmful on an empty line.